When the GUI fails to write one of its HTML output tables, nothing tells the user. The error is swallowed, and the table is simply missing or incomplete. The user should be told which table could not be written and why, so they can fix the cause (a locked file, a bad path, or permissions) and not wonder where the output went.

There are four places in this file where an HTML table is written out and the write is wrapped in a try block whose catch is empty. One of them is a bare catch. The other three catch Exception as ex1 but do nothing with it. In the first block visible, the try formats HTMLPAGE with the CSS and the StringBuilder contents, writes it to aResFile and closes the file. The other three blocks probably do similar work. Any failure, such as an IO or access error, disappears silently.

The smallest fix that keeps the batch running is to show a message box inside each catch. It should name the table through its title, using aOutputTitle with whichever loop index that block uses (j, k, k and v), and it should include ex1.Message. The bare catch needs to become catch (Exception ex1) so the message is available. I leave the existing control flow alone, so the loops still go on to the next table after a failure. One thing worth checking is whether aResFile is left open when the write throws. A test should force a write failure, for example with a read-only target, and check that the message names the right table.